The size-limited cache does not work when the value type is a struct such as int. TryGetValue reports a hit even for keys that were never stored, and Put seems never to store anything. The cache should behave the same for value types as for reference types.

Put and TryGetValue decide whether a key is present by comparing the result of Get with null. For an unconstrained generic TValue that is a value type, that comparison is always "not null", even when Get probably returns default(TValue) for a missing key. So TryGetValue returns true for every key, and Put hits its early return before taking the lock and never inserts. I will compare against default(TValue) using EqualityComparer<TValue>.Default instead. That keeps the reference-type behaviour and fixes value types. I prefer it to adding a class constraint, which would rule out struct values altogether.

This creates an edge case. A key can now be stored with a value equal to default, such as 0, and it looks absent. Put would then go ahead and insert a second node for the same key. So before reusing _OpenNode, I check _Lookup for an existing node and remove it from _List and _Lookup, and I take its _Size off _Consumed. That keeps all three consistent. Tests should cover a Put then TryGetValue hit with int values, a miss on an unknown key, and a re-Put over a key that holds default. The last one must leave a single entry with the correct consumed size.